The Trace Data, Tracepoints, Live Watch and Visual Watch tool windows each carry their own identical copy of the tool-window plumbing. That means the status line, the disabled flag, visibility tracking, activation focus and the load-in-progress handling are repeated in each. Trace Data and Tracepoints are duplicated almost entirely, controller included, and differ only in two messages. A fix to the shared behaviour has to be made four times and can drift. I want these windows to share one implementation, with each window keeping exactly its current texts and behaviour.

Right now TraceDataToolControl derives from UserControl and implements IToolWindowBase directly. It owns a _Status TextBlock and a _Disabled flag, and an UpdateStatus that picks one of four texts in order: the unavailable message when disabled, "Loading..." when loading, a no-session hint when Controller.Session is null, and otherwise "Tracing session: " plus the session. OnWindowDisablingFromArbitraryThread sets _Disabled and marshals UpdateStatus(false) through Dispatcher.BeginInvoke. The visibility callbacks keep IsToolWindowVisible up to date. TracePointsToolControl is the same code with its own ControllerImpl and different strings. LiveWatch and VisualWatch repeat the plumbing with a fixed status text.

The varying part is small. It is the unavailable text, plus whatever shows when the window is neither disabled nor loading. So I'm pulling everything else into an abstract StatusToolControl base. It keeps a protected _Status, takes the unavailable text in its constructor, and exposes an abstract StatusText. Its protected UpdateStatus keeps the same precedence as today: disabled, then loading, then StatusText. I'd rather use an abstract property than pass a fixed string or a delegate. StatusText is computed from state at call time, which Trace Data needs because its text depends on Controller.Session. The Live Watch and Visual Watch windows can simply return a constant.

Trace Data and Tracepoints are copies of each other, so Tracepoints should derive from Trace Data. It then reuses ControllerImpl, Initialize and the session text. A protected constructor takes the unavailable and no-session texts, and the public parameterless one passes the Trace Data wording. Tracepoints calls the protected constructor with "Tracepoints is not available." and "Start a tracing session to see its tracepoints." TracePointsToolControl.ControllerImpl then stops being its own type. Any code that names that nested type, rather than going through the Controller property, probably needs a look. The same goes for code relying on either window deriving directly from UserControl. One ordering detail matters here. StatusText is virtual and runs during the derived constructor's UpdateStatus call. _NoSessionText is assigned before Content and the first UpdateStatus, so it is never read while null. The base constructor itself doesn't call UpdateStatus, which avoids a virtual call before the derived fields are set.

Tests should pin the text of each window in each state: the disabled text after OnWindowDisablingFromArbitraryThread once the dispatcher runs, "Loading..." from SetLoadInProgressStatus(true), the no-session hint, and "Tracing session: …" after Initialize. Each should be checked for both Trace Data and Tracepoints. They should also check that IToolWindowBase.IsEnabled goes false once disabled and that IsToolWindowVisible follows the visibility callbacks.